The company-join startup code no longer builds. Several things it calls have been renamed elsewhere: a parameter of the join-request watcher's constructor, a parameter of the owner-membership policy check, and members of the first-setup step and step-state enums. The startup class still uses the old names. I want it to compile again against the current names, with exactly the same behaviour as before. That covers the join-request balloon, the once-a-day owner membership check, when the first-setup screen is offered and marked as seen, and the rule that the data-folder steps are offered once.

Today this startup class builds the JoinRequestWatcher with a named argument `onAnswered:` for the lambda that shows the tray balloon. It calls CompanyJoinPolicy.ShouldEnsureOwnerMembership with `ownerApplies: true`. It checks `decision.Step` against FirstSetupStep.First and stamps the seen key for First or MarkSeen. In the owner-setup resume logic it compares `progress.StateOf(OwnerSetupStep.People)` with StepState.Pending. The parameters and enum members on the other side now go by new names: `balloon`, `isOwner`, FirstSetupStep.Show and StepState.Open. So every one of these references fails to resolve. This is part of a wider rename pass that also touches RunOwnerSetupAsync's parameter and several App call sites.

I keep the named-argument style rather than dropping to positional arguments. The named arguments are what make `true` and the lambda readable at the call site. Positional arguments would also quietly bind to the wrong slot if the order ever shifts. So I only swap the names. The one thing I must confirm is that each new member is a pure rename and not a new value added next to the old one. Show has to mean "offer the first-setup screen", so that the early return and the seen-stamp still fire in the same cases. Open has to be the not-yet-started state, so that the data-folder once-only rule still applies only after People is no longer pending. If either enum now has an extra member, the `is not` check and the `!=` check could change meaning, and that needs a look. The nearby comment still says "pending". It is worth rewording so it matches the state's name.

Tests should pin down the unchanged behaviour. DecideExistingOwnerSetupAsync should return Show and write "1" to the seen key when the screen should be offered, and should also write it for MarkSeen. The owner-membership check should return false without a call once today's stamp is stored. The offered-once guard should still return null when People is no longer open, the step needs the data folder, and TimeStepsOffered is already set.